The fishing test's outcome depends on where the animals wander. An animal can cross the player's walk to the shore or get in the way of the cast, and then no fish is caught. The test also sets the player's input flags itself. It should catch fish reliably, whatever the animals happen to do.

The fishing test currently sets Game.Character.InputData.IsRun and IsCrouch by hand before it plays. Those flags are static, and the shared test setup will reset them the way a new process starts: running, with no button held. That makes these two lines redundant here, so I drop them. What remains is what can make the test fail. The rod is equipped, the player turns south and walks for a fixed time, and then casts. An animal wandering into that route or into the cast can block the walk or the line, and the Fish count then fails to rise.

Moving the walk or lengthening the seconds would only narrow the window. The test does not need the animals at all, so I destroy the "Animals" object outright right after the run starts, before any input. This probably assumes an object with that name exists in the scene, which still needs a look. The test should then pin down that Fish increases on every run.